The display script has accumulated dead code. There is an unused Velocity1 field. An AccZ reading is taken from the accelerometer but never used. The marker-placement branch on the mirrored flag does the same thing on both sides. This makes readers think mirroring is handled in that spot when it is not. The aim is the same behaviour with less misleading code.

In the marker loop of Display, the code checks Counter.Instance.GetIsMirrored(). Both the true and false branches assign the same localPosition, a Vector3(PosX, PosY, 0). The comment above already explains why: on mirrored feeds the background has a y scale of -1, and that flips its child markers along with the feed. So the branch is noise, and one unconditional assignment says the same thing more honestly. I keep the comment, because it now carries the whole explanation. In the rotation region, AccZ is read but the tilt angle only uses Atan2(AccX, AccY). Velocity1 is declared next to Angle and is probably referenced nowhere, which still needs a quick search to confirm before I drop it.

The cleanup in Counter goes alongside this. TextureCouleurs is allocated there, probably never read, and is going too. Behaviour should not change. A check should confirm that markers land in the same place whether or not the feed is mirrored, and that the tilt angle still comes only from the x and y acceleration.